The progress-bar update coroutine in AchievementItem has redundant code. It calls `.transform` on a value that is already a Transform, and it casts `requirement` to float even though the numerator is already a float. Clean these up so the method reads plainly. The bar and text must behave exactly as before.

After its 0.125 s wait, the coroutine finds "Progression/Progress Bar" with FindChild. FindChild already returns a Transform, so the trailing `.transform` only fetches the same object again. It then scales the bar's x by Mathf.Lerp(0, 0.4, current/requirement). Both sides are cast to float. Once `(float)current` is a float, C# promotes `requirement` on its own, so the second cast adds nothing. I'm dropping both redundancies and leaving the rest alone: the Lerp clamp, the y and z scale, and the "current/requirement" text.

Behaviour should not change. Division still happens in floating point, so 30 of 120 still gives 0.1. One difference: if the bar child is missing, we would probably now hit a null reference when localScale is used rather than at the `.transform` access. That's the same failure, just one statement later. A test should pin the bar width for a mid value, for current above requirement (clamped to 0.4), and for a zero requirement (float division, so Lerp still clamps). It should also check the text format.